Editing rules in the rule table control is unreliable. String arguments appear in the Action Parameters cell without their quotes. Typed input such as `"a", "b"` only partly counts as strings, and the quotes end up inside the stored value. Adding a rule to an existing table leaves it only half built, so redrawing it can fail. Choosing a method or a property action also needs checking against the current `RuleFactory.ActionType` names. I want values to survive a display-and-edit round trip unchanged, and a newly added rule to be usable right away.

When the table draws a rule, the Action Parameters text is built from the produced action's arguments. For a string literal, both the invoke branch (guarded by checkSTRINGType) and the assign branch (guarded by datatypeID being "string") append lexicalValue exactly as the else branch does. The type check therefore has no effect. A string argument `hi` shows as `hi`, which looks the same as an identifier. When the user edits that cell, the parser in case 6 cannot tell it was a string. I will wrap the string case in double quotes in both branches so the cell shows `"hi"` and non-strings such as `false` stay bare. The test for two rules should check exactly that.

The parser in case 6 has two faults. It splits on commas only, so every item after the first keeps its leading space, and isString rejects `"b"` in `"a", "b"`. It also computes itemLocal with the quotes stripped, then adds the original item to valuesList in both branches. The stripped value is never used, so a stored string keeps its quotes. If I then add quotes at display time, they would double on every round trip. I will trim each item first, test the trimmed item, and store itemLocal in both branches. Trimming only touches the outside of an item, so spaces inside the quotes are kept.

Case 5 passes RuleFactory.ActionType.Invoke and ActionType.Assign. The factory's tests use ActionType.property, so the enum members are probably method and property, and the old names probably no longer compile. I will switch to method for the `()` form and property otherwise, and check the enum to be sure.

Adding a rule through the table calls addReactionRule with the current count as id, then DrawRule. The new rule has none of the nested parts that UpdateUIControls reads: producedAction, postcondition, triggeringEvent and their argument arrays. Any later redraw of it can dereference a null. CreateNewDocument already fills all of these, but it hardcodes index 0. That only holds for the first rule. I could copy that block into the add path, but two copies would drift apart. Instead I will move it into one helper that takes an index. Both callers will pass addReactionRule's return value minus one. That return is the new rule's 1-based row, so the index is correct for an empty list as well as a populated one. The helper builds an assign action whose argument array has a single placeholder literal.

That single-slot array shows a problem in the factory. The list overload of addReactionRuleProducedAction writes into an existing arguements array at index i and assumes it already has room. Two parameters typed into a new rule would go past the end. Callers had to size the array by hand, and the factory test does exactly that. The overload should instead replace the existing expression's array with one of exactly parameter.Count entries. Then the manual allocation can come out of that test. This also means an edit with fewer arguments no longer leaves stale literals behind.

Tests should host the control in a form. Loading two rules should produce two rows of seven cells, with the string shown quoted, the boolean bare, and no third row. Clicking the empty-document link should raise ViewUpdateOccured once and give a document that holds exactly one rule, with id "rule1". Typing `"a", "b"` into the parameters cell should store two String literals without quotes. Adding a rule to a non-empty table and redrawing it should not throw.